In the vehicle selection screen script, the field holding the shown bus's unlock key is named `ss`. The name says nothing about what it holds, so anyone reading the many bus-switching branches has to find the doc comment above it to understand them. Please give the field a descriptive name that matches its comment and use that name wherever the field appears. Nothing players see should change. The saved key strings must stay exactly the same so that existing unlock progress still reads correctly.

The class keeps a string field, currently `ss`, documented as the unlock key of the shown bus, for example "V3L" for bus 3, where a stored 1 means unlocked and 0 means locked. Every branch that steps `BusNumber` down or up follows the same pattern. It deactivates the current entry in `Busues`, changes `BusNumber`, activates the new entry, builds the key as "V" + BusNumber + "L", and reads it with `PlayerPrefs.GetInt`. When the value is 0, it turns on `Lock` and `UnlockBtn`. The `BusNumber == 7` branch builds and reads the key without switching buses. A few of the upward branches have blank lines between building the key and reading it.

The problem is only readability. A two-letter name repeated across more than a dozen near-identical blocks makes them harder to scan, and the comment is the only thing that explains the name. I'm renaming the field to `unlockKey`, which says what the comment already says. I'm keeping the comment as it is, since it still describes the field correctly.

The code invites a bigger cleanup. The repeated deactivate, step, activate, build key, check lock sequence could become one helper taking a direction, and the chain of `BusNumber` comparisons could probably shrink a lot. I'm deliberately not doing that here. A pure rename is easy to review and cannot change behaviour, while merging the branches would mean checking every branch for small differences in what it toggles after the lock check. That is worth its own focused change. The flags `Greater`, `lesser`, `Inc` and `Dec` also have unclear names, but I'm leaving them alone so this stays a single, obvious rename.

The important invariant is the key text itself. Only the variable's name changes. The expression "V" + BusNumber + "L" and the comparison against 0 stay exactly as they are, so the same PlayerPrefs entries are read and saved progress is unaffected. The field has no access modifier, so it is private in C#. No attribute appears on it, so as far as I can tell Unity does not serialize it, and renaming it should not disturb any scene or prefab data. I'll still check that nothing else tries to reach the field indirectly, for example by reflection, though that seems unlikely.

Every use of `ss` in the file has to change, including the `BusNumber == 7` case and the blocks with the extra blank lines. Uses may also exist outside the branches I'm focusing on, such as in `OnEnable`. Because the old name will no longer exist, the compiler will flag any use I miss, so a clean build confirms the rename is complete. No other file should need changes.

A test should pin down that behaviour is identical. For each bus index reached by stepping down and up, the key read should be "V" followed by the index and "L". `Lock` and `UnlockBtn` should become active exactly when the stored value for that key is 0, including at the upper end where `BusNumber` is 7. If the project has no automated tests for this script, a quick manual check in the selection screen will do. Step through every bus with a mix of stored values and confirm the lock visuals match, first before the rename and then after it.